When a device's app types are updated, the session manager decides which added and removed app types to process by comparing each type's direction with the device's direction. That check refers to an "AUDIO" direction, but the app type direction is now reported as Tx, Rx or Both. So the filter does not match what the app type actually reports, and the project probably does not build. Types should be handled unless their direction is Rx on an RX device or Tx on a TX device. Types marked Both should always be handled.

In the update path, two loops apply the same filter: one over added app types and one over removed app types. A type passes if its Direction is APPTYPEDIRECTION.AUDIO. Otherwise it passes unless it is Rx on a device whose GetDirection() is RX, or Tx on a device whose direction is TX. The AppTypeInfo.Direction getter is changing. It now maps m_type 0 to Tx, 1 to Rx and 2 to Both, and any value outside 0 to 2 falls back to Tx. With that mapping, AUDIO is never produced, and it probably no longer matches a member the enum exposes. The filter has to name Both instead.

I am replacing AUDIO with Both in both loops and keeping the rest of the expression exactly as it is. Both is neither Rx nor Tx, so the longer clause already lets it through. The explicit Both test only short-circuits, and it keeps the "always handled" case readable. I could simplify the whole condition, but changing only the enum name keeps the added and removed paths symmetric and limits the risk. The comment above the first loop still says AUDIO types are always handled. I should reread it so it talks about Both.

One edge case comes from the getter's fallback. An unexpected m_type reads as Tx, so on a TX device such a type is skipped in both loops, the same as type 0. Related edits elsewhere are probably part of the same effort to match enum names across the project: casts to FeaturePluginHost types, a fully qualified FlowDirection, the GLOBAL_TBL_ID table id, and extra policy and module enum members. I still need to check whether APPTYPEDIRECTION is used anywhere else with the old names.

A test should cover every combination. On an RX device, types 0 (Tx) and 2 (Both) are processed and type 1 (Rx) is skipped. On a TX device, types 1 and 2 are processed and type 0 is skipped. An out-of-range type should behave like type 0. The test should check both the added loop and the removed loop, so they cannot drift apart.